Retiring a batch ignores record locks. A sample in the batch that is open for editing elsewhere still gets retired, which can clash with that edit. Locked samples should be skipped, the rest of the batch retired, and the user told that not every sample could be retired.

In the batch-retire loop in Form1, each record is checked for a lock before it is retired. The check looks in the locks table for lockinfo equal to Format(lngSampleID, "00000000"). That has two faults. Sample locks are stored as "S" followed by the eight-digit id, which is the key my test passes to modLocks.LockRecord, so without the prefix the query never matches. It also checks the selected sample, not the record being retired. The fix is to build the key from objRecord("ID") with the "S" prefix. Adding only the prefix to lngSampleID would not be enough: a locked sample other than the selected one would still be retired.

The existing test selects b and retires its batch. I am adding a fourth sample, d, in batch P1 and locking it. The test should show that d stays unretired while a and b are retired and c, in another batch, is untouched. It should also check that "Could not retire all samples!" appears in Messages, since the Else branch probably shows it. The history count of Retired entries should stay at two.